Comparing the Image wrapper with anything that is not an image, such as a string or another wrapped type, currently throws a cast exception from both Equals overloads. It should simply answer false. Callers, especially through COM dispatch, expect equality checks to be total rather than throwing.

Both Equals(object) and Equals(ClrObject) unwrap the argument with ClrUtils.UnwrapObject and hard-cast the result to System.Drawing.Image before handing it to CompareBitmapImages. Any non-image argument therefore raises InvalidCastException instead of returning false. I will switch both to an "as" conversion so a non-image becomes null. That means CompareBitmapImages will now receive null as its second argument. I still need to check that it returns false for a null second argument rather than throwing. I also need to decide whether a null _Image compared with a null argument should count as equal.

The Bitmap wrapper uses an "is" pattern in its object overload. In its ClrObject overload it uses the same "as" form I am adopting here, so the two wrappers stay consistent. I will also rewrite the comment. It should drop the remark that content-equal images can hash differently and say instead that anything which is not an image compares unequal. Whether this wrapper's GetHashCode now agrees with content equality, as the Bitmap one does by hashing the size, still needs a look. Tests should cover two cases for both overloads. Passing a non-image wrapper or a plain object returns false. Passing an image with identical content returns true.